The `ResultStatus` values are being renamed across the codebase to a single k-prefixed naming scheme. This geometry code still uses the old all-caps names: `SUCCEEDED`, `INVALID_VALUE` and `GRAPHICS_DATA_NOT_AVAILABLE`. Those names no longer fit the enum the rest of the project is moving to. It should be updated so the project builds against the renamed status set and reads the same way as the other modules. Success, invalid input and "no stored profile" must still be reported exactly as they are today, and callers must keep telling them apart.

This file compares and returns `ResultStatus` values in several places, all using the old names. The face loop skips a face when `facesValidation.validate` doesn't return `SUCCEEDED`. The edge-loop conversion keeps a loop only when `RrxUtil.convertEdgeArrayToCurveArray` returns `SUCCEEDED`. `getElementProfile` and `addElementProfile` return `INVALID_VALUE` for a null element, a null level, or a null composite id. `getElementProfile` returns `SUCCEEDED` on a hit and `GRAPHICS_DATA_NOT_AVAILABLE` on a miss. The curve-array copy helper returns `INVALID_VALUE` for a null source and `SUCCEEDED` at the end.

The enum is moving to k-prefixed names, and the neighbouring modules already use `kOk`, `kInvalidData`, `kNotFound`, `kOutOfRange`, `kNotImplementedYet` and similar. Once the old members are gone, this file stops compiling, so each use has to map onto a new member.

The mapping is mostly one-to-one. `SUCCEEDED` becomes `kOk`. `INVALID_VALUE` becomes `kInvalidData`, which matches how the data module treats null arguments. For a profile miss I pick `kNotFound` rather than anything graphics-specific. The old name was misleading: the real condition is that `mRoomElementsProfilesMap` has no entry for that element/level pair. One wrinkle is that the data managers module also uses `kInvalidData` for what used to be `FAILED_INVALID_ELEMENT_DATA`. So `kInvalidData` now covers both meanings. Any caller that used to tell those two apart needs a look. I don't plan to add new distinct members just to keep them separate, because the other modules have already chosen this mapping.

Behaviour itself stays put. `getElementProfile` still overwrites `profile` on a miss, so the caller gets null back. `addElementProfile` still doesn't reject a null profile. The copy helper still allocates `arrTo` before checking `arrFrom`. The unreachable null checks after `new` also stay as they are. A comment in the copy helper still says it returns INVALID_VALUE; I should probably update that wording to `kInvalidData` as well. Other files that call these methods, or compare against the old names, need the same rename. I also need to check whether anyone switches on `GRAPHICS_DATA_NOT_AVAILABLE` from this method.

Tests should pin down the outcome for each path:
- a null element or a null level passed to `getElementProfile` and `addElementProfile` yields `kInvalidData`;
- after adding a profile, a lookup for the same element/level pair yields `kOk` and returns that profile;
- a lookup for an unknown pair yields `kNotFound` and sets `profile` to null;
- the copy helper with a null source yields `kInvalidData`, and with a valid source yields `kOk` and appends the curve arrays;
- a face that fails validation is still skipped.